The NTRIP reconnect test is flaky. After the caster drops the client and the controller reconnects, the test sometimes sends correction bytes too early. They can arrive in the same read as the "ICY 200 OK" reply and get swallowed. The test should wait until the app has really finished reconnecting before it sends, so it passes every time.

Right now the test creates the controller with an inline `new TestLogger()`. After `caster.DropClients()` it waits only for `caster.WaitForStreamConnections(2)` and then sends the three RTCM-like bytes straight away. The caster counts a connection as soon as it has written "ICY 200 OK". The app, though, treats its first read as that reply. If the correction bytes go out before the app has done that read, both can land in one buffer. The bytes are then consumed as part of the handshake, and the wait on `receiver.Received` never succeeds. This is a race in the test, not in the controller.

The fix is to synchronize on the app's own side. I keep the logger in a local `log` and wait until one of its entries contains "NTRIP connection restored" before calling `caster.Send`. I am probably relying on the controller logging exactly that text, so I need to confirm the message in the controller. I prefer this to adding a delay, which would still be flaky, and to changing the caster's counting. A short comment should explain why the wait is there. The existing assertions stay as they are, including two chunks of three bytes each.